When the pre-war waiting countdown reaches zero, the war remaining-time view only refreshes its text and then stays stuck. Players see no countdown of the war's remaining time. Once the wait ends, the view should move on to counting down the time the war has left.

Right now CountdownFinished calls UpdateCountdown and then checks warStatusData.BeginsWar(). If that check passes, it shows warFinishPanel, which changes scene to NextSceneName. When the finished countdown was the start-wait one, nothing else happens, so the view never moves to the remaining-time phase. The method comment even describes this as "only the text is refreshed". The view already carries a countdownState, and a waiting countdown is a WaitingTimeCountdown. So I can branch on that type and call SetupCountdown again. That method probably re-reads the war status and picks the remaining-time state. I prefer this to inferring the phase from BeginsWar(), because that check stands for "the war has begun" and would open the finish panel wrongly at the moment the wait ends.

I make the waiting branch come first and use else-if, so a finished wait never triggers the finish panel. I also update the summary comment. Tests should check two cases. First, when a waiting countdown finishes, SetupCountdown runs and the finish panel stays hidden. Second, when a remaining-time countdown finishes and the war has begun, the panel still shows.